The comment writers read the newly inserted row's ID in a roundabout way. They cast it to a nullable long, immediately unwrap it, and keep a second copy under a different name. That copy is then used for the attachment inserts, the recipient and question inserts, the `{INQUIRYID}` substitution and the returned JSON `id`. The two names for one value make the code harder to follow and suggest a null case that is never actually handled. We want one plainly typed ID per method with identical behaviour, in line with the similar tidy-up in the other writers and updaters.

Right now, after the insert query in the comment path, the code does `(long?)executeQuery(query).Rows[0]["ID"]`, takes `.Value` into `cidField`, and uses only `cidField` afterwards. The inquiry path does the same with `iid` and `iidField`. The nullable wrapper adds nothing. A data row cell is never a C# null; an absent value comes back as DBNull, and casting DBNull to `long?` already throws an InvalidCastException before `.Value` runs. So `.Value` can never hit a null, and the "maybe null" reading the type suggests is false. Casting straight to `long` gives the same result for a boxed long and throws the same kind of exception for DBNull or a differently typed column. Behaviour does not move.

I could keep the nullable and add real null handling, but nothing downstream could do anything useful without an ID. Every later statement — the attachment insert, the recipient and question inserts, the status-update block — needs the identifier. Failing loudly on the cast is the honest outcome, so I collapse each pair into one `long` variable and keep the short names `cid` and `iid`.

The second name is used in several places, and each use has to switch to the surviving one. In the comment method that is the `savedFiles` loop's `string.Format` argument and the assignment to `comment["id"]`. In the inquiry method it is `inquiry["id"]`, the recipients' format argument, the `{INQUIRYID}` replacement in question text, the question insert, and the closing comment/status block. Missing one would not compile, since the old name disappears, so the compiler catches omissions. The sibling comment writer has the identical pattern and gets the same treatment. The nearby updater and fetcher cleanups, which drop redundant `(JToken)` casts and single-use `mitresult` temporaries, are the same kind of tidy-up and are equally behaviour-neutral.

One edge worth a thought: if the ID column were an `int` or `decimal` rather than `bigint`, the direct `long` cast would throw. But so does the current `long?` cast, so behaviour is the same for those column types either way. A test should pin that creating a comment with saved files writes attachment rows carrying the new ID and returns it in `comment["id"]`. It should also pin that creating an inquiry stores the ID in `inquiry["id"]`, on recipient and question rows, and in place of `{INQUIRYID}` in question text.